The temp-table and bulk-copy helpers in the geometry database layer use terse, cryptic local names like `myschema`, `tab`, `typ` and `tabCopy`. Readers have to work out what each one holds, and `myschema` doesn't say that its value is glued directly in front of the table name. The helpers are being tidied along with the rest of the geometry DB code. The locals should be renamed so each name says what the variable holds. The SQL produced, the tables built and the bulk copiers returned must not change at all.

I'm renaming locals in the helpers that set up temporary ID tables and SQL bulk copies. `CreateIdsTempTable` normalises `schema` into `myschema`: an empty string when `schema` is null or empty, otherwise the value itself. It then interpolates that straight before the generated `tmp_` GUID name in the CREATE TABLE statement. `CreateIdsDataTable` builds a `DataTable` called `tab` with a single `ID` column. The column type is held in `typ`, which is `long` when the IDs are numeric and `string` otherwise. Each item is parsed with `long.Parse` or stored as-is. Two bulk-data builders each create a `SqlBulkCopy` named `tabCopy`, set `DestinationTableName` to `schema` plus the table name, add column mappings, and hand the copier back unused inside `SqlServerBulkData`.

Nothing here misbehaves. The problem is that the names don't explain themselves. "my" adds nothing. `tab` and `typ` are abbreviations. `tabCopy` sounds like a copy of a table when it is actually the copier object. I'm choosing names that carry the role: `schemaPrefix`, `idsTable`, `columnType` and `bulkCopy`. For `schemaPrefix`, the word "prefix" matters. The value is concatenated with no separator, so whatever the caller passes has to already carry its own trailing dot, and the name says so. I considered normalising the schema or inserting the dot myself, but that changes the SQL text and what callers must pass in. It belongs in a separate, deliberate change if it's wanted at all, not inside a rename.

Everything else stays exactly as it is: the `[numeric](38, 8)` and `nvarchar(255)` choices, the `CheckConstraints` option, the transaction passed to the copier, and the comment saying the caller owns disposal. I'm only touching method-local variables, so the signatures and `SqlServerBulkData`'s members don't change, and no caller outside these methods needs editing. The same kind of clean-up is happening in the context configuration loop and the geometry manager, so the naming style should stay consistent across them. I won't fold any behavioural change into this file.

The edge cases are the same before and after. A null or empty schema still produces an unprefixed table name in the CREATE statement. The `DestinationTableName` in the bulk-copy builders still uses the raw `schema` argument rather than the normalised value, so a null schema there still just concatenates as empty in C#. A non-numeric item with `idIsNumeric` still makes `long.Parse` throw. I need to rename every use of each local in its method, including the `NewRow` and `Rows.Add` calls and the final return in the DataTable builder, or the code won't compile. The compiler will catch any I miss, because the old names disappear from scope.

Tests should confirm that behaviour is identical. For `CreateIdsDataTable`, that means one `ID` column of type `long` or `string` depending on the flag, with rows in input order. For the bulk-data builders, the destination name should be schema plus table name, there should be one mapping per column, and `TableName` and `TableData` should be set. Checking the generated CREATE TABLE text for both a null and a non-empty schema would pin down the prefix behaviour. That probably needs a test connection or for the query building to be observable somehow.